Running several statements in a row on one DatabaseHelper is unreliable. Reopening a connection, finishing a command, or starting a new reader leaves the previous connection, command or reader open. One helper should handle a sequence of queries cleanly, and a test should confirm it.

Right now OpenConnection replaces Conn without disposing the old one. TryExecute never disposes the SqlCeCommand it builds. ExecuteReader starts a new reader while any earlier Reader stays open. A caller that reuses one helper therefore piles up live objects, and a reader left open probably gets in the way of later commands on the same connection. The fix belongs in the helper itself, not in each caller. OpenConnection disposes any existing Conn before reconnecting. TryExecute disposes its command in a finally block so the failure path is covered too. ExecuteReader closes the prior Reader first. In UpdateTvlist, I move the helper out of the try so the catch can call Close2 when an error occurs.

The test starts from a cleared database and uses a single helper throughout. It creates a scratch table, expects the insert to return true, and reads the row back through ExecuteReader. It then calls ExecuteQuery("scratch") and expects TryExecute to report false rather than throw. That last step depends on what ExecuteQuery leaves in commandText, which still needs a look. Close2 ends the test.